Cleanup request: the attribute accessors that return doubles are padded with pointless work. They cast a value that is already a double to double, store it in a temporary, and return it. That applies to the event start, stop and value getters and to the statistics getter. The same pattern shows up where the saved measurement timeout is restored. We want the code reduced to a direct return, with behavior unchanged, so it is easier to read and maintain.

Today GetEventStart-style code such as GetEventStop and GetEventValue calls Core.GetAttributeDouble with attribute ids 264, 265 and 266. The event index is passed as a decimal string. Each result is then cast with (double), assigned to a local ret, and returned. The statistics getter does the same with the id it looks up in statisticsTypeDictionary. The cast implies the call might return something other than double. I expect GetAttributeDouble already returns double, but I should confirm that before relying on it. If it does, the cast and the temporary add nothing. I return the call directly and leave the Core.Simulating early return of default(double) untouched.

The timeout restores that go with this pass oldMeasurementTimeout into Core.SetAttributeInt for attribute 1362 inside finally blocks. I drop the (int) cast there too. That is only valid if oldMeasurementTimeout is declared as an int, and I still need to check the declaration. If it were a long, removing the cast would stop the code from compiling. No behavior should change, so the existing tests are enough. At most, one check could assert that the getters return exactly what the attribute query yields.